Order lines on the monitor do not show the names of the dishes and options the guest picked. The menu's names are never fetched, so a line that carries an item id shows nothing useful, and a variant like "Big" soup cannot be read from the card. The monitor should show each line's dish name and its variant or add-on names from the owner's menu, in the app's locale. It should pick up dishes added to the menu later without re-reading the menu on every refresh.

When the feed refreshes, the controller loads the orders, filters them to the chosen locations and writes a new `Orders` state. It carries `Orders.MenuNames` along without ever filling it, so line items with an `ItemIds` id have no name to show. The names repository exists but has no loader yet. I am giving it a `LoadAsync(locale, ct)` that calls the owner's menu endpoint and builds two maps. One holds dish ids to names. The other holds variant group, variant and add-on ids to names, and prefers `nameTranslations[locale]` over `name`.

Fetching the whole menu on every poll would be wasteful. The refresh already has the shown orders, so I only reload when some line's item id is missing from `names.Items`. A `_askedNames` set remembers ids already tried. An id the menu does not know, such as a deleted dish, then causes at most one reload instead of one per poll. `Count(...) > 0` rather than `Any` is deliberate: it walks every id, so each new one gets recorded in the set. A failed menu read is logged and the old names are kept, so the feed still renders. Cancellation still propagates.

The result goes into the same `Orders with { ... }` update via `MenuNames = names`. I am also rewording the comment about live cards, since a closed order stays in the list. The test seed needs a real dish in storage with a variant group, and orders whose lines carry an `itemId`. After `RefreshAsync`, the test should check that `Items["soup"]` is "Soup" and `Options["big"]` is "Big".